Several methods in this graphic window class still use placeholder local names such as obj, flag, num, num2, bitmap2 and point2 to point4. They make the hot-tool drop logic, the preview background colour choice, the round disc texture built for the header sprite and its screen-space quad hard to follow. One comment even has to explain what num holds. I want these locals to have names that say what they hold, so the code reads on its own. Nothing should change at runtime: same tool chosen, same colours, same texture pixels, same render states restored.

This is a readability pass. Every change must keep behaviour exactly as it is. In DropHotTool, a local called obj collects the first tool returned by GetTool(tsi) from any HotToolsUnit other than the one at index. If one is found, it goes to AddRapidTool on the unit at index. What that local holds is a tool, so I call it tool. In the background colour code, a bool called flag becomes true when either PreviewInSelectedViewportEnabled or PreviewEnabledInInactiveViewport is set. It then switches value and value2 to the preview colours. I call it previewEnabled.

The header sprite set-up has the most anonymous names. bitmap2 is the 64 by 64 bitmap that becomes textureAxis. num is the flat alpha of 170. num2 is a pixel's distance from the centre at (32, 32). The existing comments already call it a disc, so discBitmap, discAlpha and distance fit. The comment that says the flat alpha is "held in num" has to change to name discAlpha. Otherwise it points at a name that no longer exists. In the quad drawing code, point2, point3 and point4 are built from location and size as the top-right, bottom-right and bottom-left corners. topRight, bottomRight and bottomLeft say that directly. The flag there saves whether lighting was on before it is forced off, so it becomes lightingEnabled.

I could go further. I could make discAlpha a constant, pull the disc generation into a helper, or rename point, value, value2 and renderState too. I keep this to local renames in the lines I touch. That way it is plainly a no-op, and it is easy to review next to the similar renames going on elsewhere, such as black and white in the greyscale lerp and stepCount in the animation sampling loop. Turning num into a constant or moving code into a helper would be a structural change. It deserves its own look.

The main risk with renaming locals in C# is a clash. A new name must not already be used by a local or parameter in an enclosing or overlapping scope, or the code will not compile. It also must not end up shadowing a field with the same name and change which one a later line reads. Words like distance, tool and previewEnabled are common enough that I need to check each surrounding method and the class members before settling on them. Every use inside each method must be renamed together. That covers the loop bounds over discBitmap.Width and Height, the SetPixel call, the CreateTextureFromBitmap and Dispose calls, and the later SetRenderState that restores Lighting. A missed one would either fail to build or, worse, bind to something else.

Nothing outside these methods refers to the locals, so no callers need updating. The comments around the disc and the quad still describe the same maths. Apart from the one that named num, they stay accurate as written.

A test should fix the behaviour that must not move. DropHotTool must add the first tool found in any unit other than index, and add nothing when none is found. The background must use the preview colours when either preview property is set. The disc texture must keep alpha 170 out to distance 28, fade along the quarter-circle curve through about 147 at distance 30 down to 0 at 32, and stay transparent beyond 32. After drawing, the quad must restore the previous cull mode and lighting state, and leave alpha blending off and texture stage 0 empty.